When lives run out (lifecount reaches 50), the level-failed sequence is kicked off again on every frame, not once. The result is a pile of duplicate failure handlers, each showing the failed dialog. Failing a level should trigger the failure sequence exactly once.

Right now the `lifecount>=50` block has no guard. It sets `lifeEnd = true`, swaps `life7`'s material, and calls `StartCoroutine(lvlfailed())` on every frame once the threshold is reached. Each coroutine waits 3 seconds of scaled time and then shows the failed dialog. So coroutines keep piling up until the first one pauses the game through `Time.timeScale`.

The `lifeEnd` flag already exists and is set inside the block, so the simplest fix is to test `!lifeEnd` in the condition. I prefer that over an extra bool or stopping coroutines. The material swap will then also run only once, which is fine. A test should push lifecount to 50, step several frames, and check that the failed dialog logic runs once.